The workflow object model does not build. SmartWizardDefinition, like several sibling classes, cannot pass its parent on to the base constructor, and it cannot read its component number from its own Component attribute. The project needs to compile, and each instance needs to report its correct componentId (60001, or a subclass's own number), so that loading and lookup by component id work.

The JSON constructor takes `parent` as dynamic and forwards it to `base(controller, parent, jsonObject)`. A dynamic argument makes the call dynamically dispatched, and C# rejects that inside a constructor initializer. The base constructors in this family probably take `object parent`; StartOutcome and ConfiguredStatement are declared that way. Casting to `(object)parent` binds the call statically without changing what the base receives. I keep the parameter dynamic and keep the assignment to `this.parent`, so the back-reference and the existing callers stay as they are. DateTimeField, EnvironmentField and FormProcessDefinition have the same constructor shape and need the same cast.

In both constructors, `GetType().GetCustomAttribute<Component>()` names the attribute by its short form. The "Attribute" suffix may only be dropped inside attribute brackets. As a generic type argument, `Component` has to resolve to a real type, and probably nothing by that name does. So I use `ComponentAttribute` explicitly. A CodeGen attribute with the same name also exists, so I need to check that the using directives here resolve to the Core.Deployment one. The null check and the assignment of `attr.ComponentId` stay. The ConfiguredRules class has the same issue. A test should pin down that each contract's component id maps to an object model class whose attribute carries that same id.